The program chooser dialog always launches the program the user picks, and may launch one straight away when it opens: the last one if it is set to start next time, or the only one listed. A caller that only wants the user to choose a program, and then open it its own way, cannot use the dialog today. It also has no way to learn in advance which program would start automatically. The dialog should be able to run in a choose-only mode. In that mode, Start, or the automatic start, just closes the dialog with OK. The caller also needs to read the chosen name and the auto-start name.

Today `PMapps_Load` decides the auto-start inline, and only when `_allowAutoStart` is set. If `AutoStartPMappNextTime` is on and the list contains `LastPMappName`, it starts that program. Otherwise, if the list holds exactly one entry, it starts `SelectedPMappName`. Either way it then closes the form. `StartPMapp` always sets the wait cursor and calls `PMApplication.StartPMapp(appName, "")`. So there is no path where the dialog picks but does not launch. `SelectedPMappName` is private, so nobody outside can read the choice anyway.

I want a select-only flag set through a new constructor overload that chains to the existing three-argument one. Adding an optional parameter to the existing constructor is the other option, but existing callers are left alone either way and the overload is simpler. The flag is assigned after `Me.New` returns, so nothing in the base constructor can see it. That is fine, because it is only read in `StartPMapp`. `StartPMapp` is the single funnel for both the Start button and the auto-start. Checking the flag there, setting `DialogResult` to OK and returning covers both cases. On a modal form, setting `DialogResult` closes it. In `PMapps_Load`, the explicit `Me.Close()` that follows is harmless.

The auto-start decision has a subtlety. When it comes from `LastPMappName`, that name is not necessarily the selected list item. A caller reading `SelectedPMappName` after the dialog closed could get the wrong program, or "" (it returns an empty string, never Nothing). So I lift the decision into a read-only property, `AutoStartPMappName`, that returns the name or "". `PMapps_Load` then uses the same property, so the two can never disagree. The caller can read it before `ShowDialog` and skip the dialog entirely when it is non-empty. Whether that works before showing depends on the list and `myPMSettings` being filled in the constructor rather than in Load. I still need to check that. The property keeps the `_allowAutoStart` gate, so with auto-start off it always returns "". I also make `SelectedPMappName` public for the normal Start path.

Separately, `editPMapp` creates a `Connect`. I qualify it as `SyviTia.Apps.Connect`, probably because another `Connect` is now visible to this file and the bare name has become ambiguous. I should confirm which one is meant and whether other files that create `Connect` need the same treatment. I should also look at how the new caller reacts to an OK result: it must read `AutoStartPMappName` first and fall back to `SelectedPMappName`.

Tests should pin down several cases. With select-only on and a single profile, `AutoStartPMappName` returns that profile, and showing the dialog returns OK without `PMApplication.StartPMapp` being called. With `AutoStartPMappNextTime` on and `LastPMappName` present but not selected, the property returns `LastPMappName`. With auto-start disallowed, it returns "". Without select-only, Start still launches the program and Load still auto-starts exactly as before.